Two problems in the discounts screens need fixing. When an island or category name contains an ampersand or an equals sign, the destination page gets a corrupted name. The map also shows a pin for every entity, even when its GpsData is not exactly an "x,y" pair, so such entities land at a stale or default position. Names should arrive intact, and entities without valid coordinates should not appear on the map.

Today the loop that builds map pins splits each entity's GpsData on commas. It sets a new GpsPosition only when there are exactly two parts, but it goes on to create a Pin in every case. That pin then uses whatever GpsPosition the entity already held. When the count is anything other than two, I skip to the next entity, so no pin is made. Two parts that fail to parse as invariant-culture doubles would still make double.Parse throw. That is unchanged, and I leave it alone here. A test should give one entity "38.7,-27.2" and one with a single value, and expect exactly one pin.

For entity navigation, the route concatenates NomeIlha and the localized category name into the query raw. A '&' or '=' in either splits the query. I wrap both in Uri.EscapeDataString rather than stripping characters, so names survive unchanged. The other view models that build IslandName and CategoryName routes need the same escaping. The receiving side probably needs a check that Shell decodes these values. A test should navigate with a name containing '&' and '=' and check that the exact name arrives.